Several things go wrong in the Bode plot window. After loading and plotting, the status list always ends with "Completely successful.", even when a data file failed and its error was just reported. That error message is wiped out. A data line that has a frequency but no gain or phase column crashes the loader instead of producing the existing gain or phase error. When the frequency range is not a whole number of decades, the log grid runs past the maximum frequency and the right-end label shows the rounded-up decade instead of the real maximum. Errors should stay visible, and the axis should match the data.

Right now the code that runs after plotting, next to where Window_Line_Descripston is created and shown, clears ListBox_POI and then adds "Completely successful." The comment already admits the problem: the clear also removes any per-file errors added while plotting. I won't clear the list at all. Instead I'll check whether it is empty and add the success line only then. Clearing earlier and re-adding the errors would be more awkward. This relies on ListBox_POI being empty when loading starts, and I need to check where that happens. If it is not cleared at the start of a load, old messages would stop the success line from appearing.

In the data reader, after the line is split, the frequency error is handled. Then strArray[1] and strArray[2] are read with no check on the length. A line with one or two fields throws an index exception instead of giving "Cannot get the data of the gain." or "Cannot get the data of the phase." I'll add a length check in front of each TryParse so the short-circuit reaches the existing error branch, which closes sr and returns.

On the X axis, Size_Of_LogFreq is probably rounded up from the decade span. The grid loop computes Rate_LogFreq as Double_MinFreq times j times 10 to the LogFreq and has no upper bound. So for a fractional span the lines spill into a decade beyond Double_MaxFreq. Get_Log_Axis_Of_Freq would then map them past the axis end. Breaking out of the loop once Rate_LogFreq exceeds Double_MaxFreq stops that. The value equal to the maximum is still drawn. I think a break is enough because frequencies only increase within the inner loop, but I should confirm the outer loop doesn't restart lower. The right-end label is placed at the axis end without mapping, and it prints Double_MinFreq times 10 to the Size_Of_LogFreq. It should just print Double_MaxFreq. For 1 to 10000 Hz the label is unchanged. Rate_LogFreq is still computed there, but it no longer feeds the label.

Tests should cover these cases. A run with a bad file keeps its error and shows no success line. A clean run shows only the success line. Lines with one or two fields give the gain or phase error without throwing. A span such as 1 to 5000 Hz draws no grid line past 5000 and labels the right end with that value, while 1 to 10000 still reads "10E3".